Issue 17 covers several problems with security and settings in the desktop program. A user whose only role is "Staff (Read Only)" should not see Staff Role in navigation, should get no New action for Funder, and should see a new Funder as read-only and be unable to save it. The Application Options screen should show each options row on its own tab and save from there. Options that modules register during setup, such as SQLBackupConnectionTimeout, must be changeable. An imported model file must keep all of its views across later logons and logoffs.

Right now the program test class only covers model saving, such as DontSaveModelOnExit. Nothing checks the four complaints in issue 17 from the user's side. Each one concerns something that happens across a whole session: logging on, showing the main window, using navigation, and saving. So each test should drive the real ProgramApplication the same way a user would, and not call the business objects directly.

I can point to a cause for the options complaint. In the DALMERO.Win startup, AppHelper.ConfigurationManager is assigned a new ConfigManager before Setup() runs. Setup is where the modules create themselves and register their options. So the manager exists before those registrations, and probably does not know about anything registered later, which is why SetOption on those values has no effect. I will build the manager after Setup() instead of patching registrations into it afterwards, because then it sees every registered value from the start. The test has a catch. registeredvalues is a static dictionary on ConfigManager, so an earlier test in the same run may already have filled it. I will remove "SQLBackupConnectionTimeout" from it by reflection so that creating the application registers it again. Then I set it to 300 at ConfigurationLevel.Global and read 300 back.

For the options screen, the collection of options rows should appear as tabs, one per row. Each tab holds that row's detail view in the edited object's space, so the main view's Save commits everything together. That means a tabbed collection editor in the OmegaFramework Win property editors. A plain nested list view would not work, because the user needs to edit the rows in place. The test opens "Application Options" from navigation and gets the editor's control. It then searches the control tree for the check boxes named UsePasswordComplexity and RequireNumbers, ticks both, and saves. Last, it expects SetPassword("abc") on the current Staff to throw InvalidPasswordException. That proves the saved settings really reach the password rules, not only the screen.

For the read-only role, the test creates a Staff named "reader" and gives it the role found by the name "Staff (Read Only)". That role presumably comes from the updater, which I still need to check. The test logs on as reader. It should find no navigation item whose Data is typeof(StaffRole), and NewObjectAction should have no items on the Funder list. A Funder created in code and shown in a detail view should have AllowEdit set to false. Running SaveAction should throw UserFriendlyException. That last check covers the case where the UI is read-only but the permission check on save is still missing. Which permission fails today still needs a look.

For the imported model, the test writes a small .osm file with two view nodes, LegalService_ListView and Call_ListView, each with its own caption. It answers No to the import prompt, imports through OmegaEditModelController's actionImportModelFile, and then logs off, on, and off again. Both captions must still be in the Administrator's XmlStore. Checking both matters: if only the first or the last node were kept, a test with a single view would still pass. Why views get dropped today still needs tracing in the import and save path.

The new test code also needs its usings: the Generic models namespace for Funder, MilaRix.Enumerations for ConfigurationLevel, the property editors namespace, and OmegaSecurity.Components. The temp model file is deleted in a finally block, as the existing test already does.